The general-tools command file cannot compile without the Civil part, because its MODEL menu handler calls the Civil code's generic-modelling entry point directly. Every other handler in that group (the geometry self-test, grip check, drag simulation, clash check and door/window opening resync) has no Civil dependency. I want the general tools to build on their own, with the MODEL command available only once Civil builds. Its behaviour must not change: it keeps the same command name and the same generic-modelling flow.

Today GeneralToolCommands is a single static class with these handlers: QTOGEOM, the grip and drag checks, the clash check, MODEL and QTOSYNC. MODEL is a one-line forward to CivilModelingCommands.Generic. That call is the only reason the file imports CadQuantityTakeoffToolbox.Features.Civil. So the whole general-tools file is tied to Civil compiling, even though everything else in it depends only on AutoCAD, Modeling3D, Sdk and PluginKit.

The smallest fix that keeps command registration intact is to make GeneralToolCommands a partial class. I will move the MODEL handler into its own file, which carries the Civil using and is compiled only when Civil builds. The command attribute, the name "MODEL", the handler name GenericModel and its doc comment all stay the same, so lookup of [CadCommand] attributes on the class should still find it. I considered a conditional-compilation symbol around the method, but a separate file is cleaner. Inclusion then becomes a build-item decision instead of scattered #if blocks. Moving MODEL to a different class would change which type carries the attribute, which I want to avoid. Once the method leaves, I drop the Civil using from this file and update the header comment to say where the generic-modelling handler now lives.

Some of this still needs a look. The project file must include the new file only when Civil is built. I also need to check that the command discovery reflects over the type and not over a per-file list. A test should confirm that MODEL still resolves to CivilModelingCommands.Generic when Civil is present, and that the general tools compile and register their remaining commands without it.